The workflow design button on a bill form opens the workflow designer, but nothing the user designs is kept. It starts empty, it never loads the flowchart or the per-task configurations already stored for the form, and when it closes nothing is written back to the workflow designer service. Users expect to reopen a form's workflow and find their previous design and each task's settings, including the start task's, then save changes on close. Save errors should be logged and shown, not lost. The designer should also let task configuration windows appear while it is open.

Today wfDesignButton_Click gets the BillOfDocumentView, builds a Workflow.WfDesignerDlg around it and shows it modally with ShowDialog inside a using block. It never talks to the server, so the dialog starts blank and whatever it produces is thrown away when it is disposed. The dialog already exposes BillOneData, Configs, WFData and StartPart, and ServerHelper.Instance.WFDesigner gives me a client with GetWorkflowDesignes, getWorkflowConfigures, SaveDesigner and SaveConfigures. So the fix is to wire these together around the form's Id, v.BillCell.Detail.Id.

Loading means setting BillOneData from GetWorkflowDesignes and building a dictionary of deserialized Configure objects keyed by activity name. The start task's configuration is stored under the state name "StarWorkflow", so on load I map that name to dlg.StartPart, and on save I map StartPart back to "StarWorkflow". This keeps the stored format unchanged while the dialog keys everything by its own start part name. I also change the dialog to be non-modal. It hides itself while a task configuration is open and shows itself again afterwards, and a modal ShowDialog with a using block would not work with that. So I call Show(this) and do the saving in a FormClosed handler instead of after the call returns. If WFData is null, meaning nothing was designed, I skip saving. Any exception from serialization or the service while saving goes to s_log and an error box, because an exception thrown inside the event handler would otherwise fail with no useful message. I still need to check that the dialog does not dispose itself in a way that breaks reading WFData in FormClosed.

A test should host the designer service in-process, open a new bill, set configurations including the start task, close the dialog, and check that reopening restores the flowchart and every configuration. It should also check that the start task is stored under "StarWorkflow".